Two test classes each have their own private helper for reading text values out of the SDK's StringBuilder-style getters. The network/IP tests' version ignores the return code and never checks the reported copied size, so a failing or misbehaving GetIPAddress goes unnoticed. Make all SDK tests read text the same checked way.

DeviceTests already has a solid pattern: a TextGetter delegate matching the getter signature (index, StringBuilder, size, out sizeCopied) and a Read that asserts Success and that sizeCopied equals the text length plus one for the terminator. The other test class has its own Read(int) hard-wired to m_sdk.GetIPAddress, which throws away the return code and doesn't look at sizeCopied. So an IP test could pass against an empty buffer from a failed call, and only by luck of the expected value.

Rather than patching the weaker copy, I'll move the delegate and the checked Read into SdkTestBase as protected members, since both classes derive from it. That needs System.Text in the base. DeviceTests then drops its private copies unchanged in behaviour. The IP test class drops its helper and its now-unused System.Text import, and its call sites pass m_sdk.GetIPAddress as a method group. The existing expectations — static address after ConfigureTCPIP, the APIPA address after SetDeviceToAutoIP, the unchanged address after the rejected configurations — now also verify success and the copied size.